NetSysInfoChange treats any server reply that contains the substring "error" as an {"error": ...} object. If a reply that is not a JSON object happens to contain that word, it gets parsed as one, which probably fails. Only real error objects should be reduced to their error field.

Right now NetSysInfoChange checks only text.Contains("error") before handing the reply to JsonMapper.ToObject<Error> and returning error.error. That word can show up in replies that are not objects at all, such as a bare string or an array. For those, the Error mapping is wrong and probably throws. That matters more now that replies like the cash record list will go through this path. I could wrap the parse in a try/catch, but that would hide real failures. Parsing every reply first to look for an error key would cost effort on every call.

The fix is to also require that the trimmed reply starts with "{". Leading whitespace is ignored, so a padded object still counts. A reply that passes the new check is handled exactly as before.

Tests should cover three cases. {"error":"lack"} should still give "lack". A padded error object should give the same. A reply that contains "error" but does not start with "{" should no longer reach the Error mapping; what it takes instead is decided by the rest of the method.